The Up and Down button handlers in the emulation form build a comma-decimal number format on every click and never use it. The value parse also spells out the current culture, which is already the default. This clutter suggests a comma-separator rule that is not applied. The handlers should be trimmed to what they actually do, with the stepping behaviour unchanged.

Up_Click and Down_Click each start by creating a NumberFormatInfo with "," as the decimal separator and "." as the group separator. Nothing reads it afterwards. The value in the MaskedTextBox taken from the button's Tag is parsed with Convert.ToDouble(maskedText.Text, CultureInfo.CurrentCulture). Then _incriment is added or subtracted, and the result is written back with a plain ToString(). A reader could easily think the comma format governs parsing, when it never does. That is the real problem. I could pass the format into the parse instead, but that would change behaviour. The format would no longer match ToString(), which still writes the current culture, and the round trip would break on machines where the separator is not a comma.

So I am deleting the unused locals and calling the one-argument Convert.ToDouble. That overload already uses the current culture, so parsing and formatting stay as they are, including how a malformed or empty text is handled. If nothing else in the file uses System.Globalization, the using directive could go as well; that still needs a look. A test should step a value such as 1,5 up and down under a comma culture and check that the text round-trips exactly as before.